The reports view has no way to see teletrack events for the data that is already loaded. Users who want a log of what the trackers reported (alarms, inputs and the like) over the loaded period must go elsewhere. The reports area should let them switch between the existing reports and an event log built from the same loaded points. They should be able to pick which event types are analysed. That keeps everything about one trip in one place.

Right now `createView` puts `_reportsHost` straight into the "Reports" group box. `ReportsControl`, built from `DataSet` and `_graph` with `ParamOfMovingControl` added, fills that whole host. There is no second surface in that box. I can't just stack another control under the reports without squeezing the graph split. So I'll put a `TabControl` inside `reportsBox`. The first page holds `_reportsHost` unchanged and the second holds a new `_eventLogHost` panel. Captions come from `Resources.Layout_Reports` and a new `Resources.Reports_EventLog` string, which needs adding to the resources. I'm giving the tabs and host names so tests can find them.

The event log itself belongs in the TtEvents assembly as `EventLogPanel`, which takes the same `cymerioDataSet`. It holds a build button, an event-type setup button and a read-only grid. This file only needs the using and one line that docks the panel into `_eventLogHost`, next to where `_reports` is attached. That line goes there and not in `createView`, because `DataSet` is what the panel needs and the reports are built at that point too. The panel does nothing until the user asks to build, so an empty dataset just shows an empty grid. The project reference to TtEvents probably needs checking. A test should show that the reports group box holds two tab pages, the reports still sit on the first, and an `EventLogPanel` fills the second.